The endless minesweeper board is wired to the wrong controller type. It points at BattleController, which is the code-puzzle's battle, and it uses a map type and namespaces from the old project. The minesweeper board, cells and level board need to compile against the minesweeper battle and map types so the endless mode works again.

UIBorad holds a public m_ctrl typed as BattleController, and its CreateNewGame overload takes a MapData. In this project BattleController is the code-puzzle's controller, not the one that runs the endless minesweeper round. The board was written against an older codebase, and the file still imports the Daldanex.Template, Daldanex.Template.Table and Daldanex.Common namespaces. I'm retyping the field to MineBattleController and the parameter to MineMapData, and dropping those imports. A shim or alias over BattleController isn't an option, because that name is taken by the other game. Renaming is cleaner.

The same retyping goes into UIElement, where both the m_ctrl field and the FindObjectOfType lookup change. Cells still bind input only when a controller is found, so the lookup type decides whether clicks work at all. UIElement also moves to UIEventListener. UILevelBorad and LevelBattleController take MineMapData, and LevelBattleController gains the TelmeDex import. The remaining files that reference MapData probably still need a look. The scene's serialized m_ctrl reference likely has to be reassigned. A test should check that cells respond to clicks in endless mode and that level maps load as MineMapData.